The six display selectors (Darstellung, Haltepunkt, Schüsse, Farben, Zoom, Transparenz) sit in two rows of three. Each drop-down is too narrow, so longer entries are cut off, both in the closed box and when users scan the selection. I want every selector wide enough to show its entries in full. The grid should stay in three columns, each label should stay next to its box, and the overall block should keep roughly its current footprint so nothing around it has to move. Users should be able to read their current choice without opening the list.

Each label/combo pair is placed by hand in the designer code. There are three columns, with labels at x 10, 195 and 380 and combos at x 90, 275 and 460. The rows sit at y 25/22 and 57/54. Every combo is 95 wide and 24 high, uses DropDownList style and fires Anzeige_Changed. So each label has 80 pixels to itself before its box starts. Each box ends at 185, 370 or 555, which leaves a 10-pixel gutter before the next column's label.

The cause is just that 95 pixels is too little for the text these lists hold. I can't show more text without a wider box. The question is where the extra width comes from. Pushing the columns further apart would make the block wider, and then I'd have to check the container and the form around it. Switching to a TableLayoutPanel or AutoSize would be the cleaner design. But it is a much bigger change to hand-written designer code, and for a sizing complaint it is out of proportion.

I'll keep the column pitch of 185 and take the space from the slack inside each column. The combos grow to 110. Each combo moves 12 pixels left, to 78, 263 and 448, and each label moves 2 pixels left, to 8, 193 and 378. Each box now ends at 188, 373 or 558. That leaves a 5-pixel gap before the next label, and the right edge moves out by only 3 pixels compared with today. The same offsets apply to both rows, so the grid stays aligned vertically. The y coordinates, heights, TabIndex values, names and event wiring all stay exactly as they are.

The main edge case is the labels themselves. The label-to-box distance shrinks from 80 to 70 pixels, and the labels are AutoSize. "Transparenz" and "Darstellung" are the longest captions. At the current font they probably still fit inside 70 pixels, but I need to check this at higher DPI or with a larger system font, because an AutoSize label that grows would run under its combo. The second thing to check is the container holding these controls. The rightmost combo now ends at 558, so the parent's client width must still leave a margin past that, or the box will be clipped. I'll look at the group's size and anchoring before finishing. The 5-pixel column gutter is tight but still visible, and the controls do not overlap.

Nothing outside this layout block should need to change. The handlers and the code that fills the lists don't depend on positions. If any code computes positions from these controls, for example aligning another element to cmbTransparenz's right edge, it would shift by a few pixels. I should search for uses of these controls' Location or Bounds to be sure.

For verification, a layout-level test under the existing UI runner would be useful. It should build the form and assert that no label's bounds intersect its combo or the neighbouring column's label. It should also check that every combo lies within its parent's client area. Checking that each combo's width is at least the widest item as measured with TextRenderer would cover the actual complaint directly. A quick visual check with the longest entries selected, at 100 % and 125 % scaling, should back it up.